The menu scene cannot come up today. SaveData's range checks for stories and causes refer to enum maximums under names that do not match Define's current members. The character checks probably bound against the wrong limit. On top of that, the game manager never gets hold of the Encry component that sits on its own object.

The game should build, start the menu, write its default system save and patch files, and read the save back with the character, story and cause flags accepted or refused correctly. Until then nothing on the menu can be used or tested.

SaveData guards each flag call with a range check: SetUseFlg, IsUseChar and SetShowFlg against Define.eOrg.eOrg_Max, and the story and cause helpers against eSTORY_Max and eCAUSE_Max. The matching members in Define are spelled eSTORY_MAX and eCAUSE_MAX, so those comparisons point at names that are not there. I will change the references to the spelling Define uses. Renaming the enum members back would touch every other user of Define for no gain.

The character checks are a different matter. eOrg runs past the characters a player can actually select, and the limit that fits the use and show flags is probably eOrg_SelMax. Bounding against eOrg_Max would let an organisation number with no selectable character through, so a flag could be set outside what the flag storage is meant to hold. I still need to check how those flags are stored and sized before relying on that. Tightening the check to eOrg_SelMax makes such calls return false instead, and the early return already sits in the same place.

The second gap is in cGameMgr's start-up. mEncry is used later when the patch files are produced, but the field is never filled. The scene puts an Encry component on the manager object next to the loader, sound manager and fade, so the natural fix is to fetch it with GetComponent<Encry>() once DataPath is set and before the loop that runs for 100 through 107. I considered creating the component in code when none is found. I rejected that, because the scene is the place that decides which components exist, and a silent add would hide a broken scene.

The tests need to pin down a few things. A fresh start should write SystemRS.dat with the expected header, length and default flag words, including the RS_PANO story bit and the RS_MEI1 cause bit. The patch files should come out with their signature and the encoded path, which only works if mEncry is set. Flag calls at exactly eOrg_SelMax, eSTORY_MAX and eCAUSE_MAX, and at negative values, should return false and leave the saved words unchanged. The value just below each limit should still be accepted.